The prefs loader names its deserialized result `v`. That single letter says nothing about what the object is. The same sprawling conditional reads it again and again while it restores fields and validates them. Across the project, other terse locals like `a`, `l`, `route0`, `state2` and `panels` are also being given descriptive names. This method should follow suit so readers can follow the load path easily. Behaviour must not change.

Right now the loader pulls pitch, speed and the audio device id and name out of the raw dictionary by hand. It then serializes the rest back to text and deserializes that into a `Prefs` called `v`. If `v` is non-null, it copies the hand-extracted values onto it. It accepts the result only when `Engine` is between 0 and 2, `Volume` is between 0 and 100, and `Selected` is non-null with length 3. In that case it sets `Design` and zeroes `LabMode` when the key is missing. Otherwise it falls through to a fresh `Prefs`, and any exception also ends in a fresh `Prefs`. The only problem is readability. `v` shows up fifteen times on two dense lines, so it is hard to see what is the loaded object and what is the raw dictionary.

I'm renaming `v` to `loaded`. That sets it apart from `raw` and from the fresh default that gets returned. It's a purely local rename, so nothing outside the method needs to change. The bounds, the null checks, the `LabMode` default and the exception handling all stay exactly the same. Existing load tests should pass unchanged. The cases worth pinning are an out-of-range `Engine` or `Volume`, a missing `LabMode` key, and malformed JSON, each giving the same result as before.